The fixed 20 ms step in the grapple aim code goes by an unclear name, `UHz`. That name reads like a frequency, but the value is a time step in seconds. The crosshair simulation also writes the same 0.02 s out again as a bare literal for its fallback, when `Time.fixedDeltaTime` is zero or less. The 20 ms step should have one clearly named definition, used by both the Range estimate and the crosshair fallback, so the two cannot drift apart.

Right now the Range estimate loops from zero up to `until`, the ttl (or 4 s when ttl is zero or less) times `flight`. It adds `UHz` each pass and scales gravity, drag and position by it. `UHz` is a private const of 0.020f. The name suggests hertz, yet it is a duration, so anyone reading the drag term `vel.sqrMagnitude * projectile.m_drag * UHz` has to stop and work out the units. Separately, the crosshair simulation picks `Time.fixedDeltaTime` when it is above zero and otherwise falls back to a literal 0.02f. That is the same number typed twice. If someone changes the Range step, the fallback would quietly stay behind, even though the comment nearby already warns that the two paths can differ slightly.

I'll rename the constant to `FixedStep` and use it in all four places in the Range loop and in the crosshair fallback. I'm keeping a single named constant rather than reading `Time.fixedDeltaTime` in Range too. The comment says on purpose that Range always uses fixed 20 ms steps while the crosshair follows the physics rate, and I don't want to change that. Behaviour should stay identical: the value is still 0.020f, and 0.02f is the same float. A test only needs to pin that down: the Range result for a given projectile is unchanged, and with `fixedDeltaTime` forced to zero the crosshair sim steps at 20 ms. Since the constant is private, only uses inside this class probably need updating.